When a flex response module loads more than once, or switches to another flex response, the COB factor list and the question list keep their old entries and pick up duplicates. Each load should leave these lists holding only the current response's COB factors and questions.

The initialization in ModuleComponentBase fetches the full save state for FlexResponseGuid. It then appends every rating's CobFactors to SurveyState.CobList and, when NewFlexPages is non-null, appends the FlexSurvey's FlexQuestions to SurveyState.QuestionList. Both calls are AddRange on a SurveyState that probably outlives a single component load. Other fields in the same block are replaced outright: the FullAnswerList entry is set by key, FactorGroups is reassigned to a fresh list, and States is reassigned. So a repeated initialization doubles CobList and QuestionList while everything else stays correct.

I clear each list right before it is filled, rather than assigning a new list. Other code may already hold references to these collections, and clearing keeps those references valid. When NewFlexPages is null, QuestionList now ends up empty rather than keeping stale questions. That seems right, but I still need to check whether any caller counts on those stale entries. If fullSaveState itself comes back null, the earlier foreach over fullSaveState.Ratings would throw after CobList is cleared but before QuestionList is cleared, and I'm not changing that. A test should initialize twice, and also switch to a second GUID, then assert that both lists match exactly the last response's contents.